In the background worker that unpacks cabinet files, the flag that decides whether an item gets unpacked is called `nullify`, and the variable holding the path of the existing database file is called `checkIfAuthoringExists`. Neither name says what it does, so the overwrite and don't-overwrite branches are hard to follow. The names should state their meaning, and unpacking behaviour must stay exactly as it is.

In `bw_DoWork` each `UnpackInfo` item goes through the action checks. On overwrite the code deletes the existing directory and sets `nullify`. On `ACTION_DONTOVERWRITE` it strips the last three characters from the filename, adds `FILETYPE_MDF`, and sets the flag only if that file is missing. Any other action sets it unconditionally. When the flag is true, `_decompressor.DeCABWhole` runs and the flag is reset to false so the next item decides afresh. "nullify" suggests wiping something, but the flag really means "unpack this cabinet". `checkIfAuthoringExists` reads like a boolean when it actually holds a path to the database file.

I'll rename the flag to `unpack` and the path to `databaseFile`. I'll also drop the redundant `== true` comparison. That is purely cosmetic, because the flag is a plain local. The reset after `DeCABWhole` must stay, or one item's decision would carry over to the next. Both locals are scoped to this method, so nothing outside it should need touching. To pin down the behaviour, tests should check three things: an existing .mdf under don't-overwrite is not unpacked, a missing one is unpacked, and a mixed list handles each item on its own.